In UI_OfficialCafeLink, the static field that sets the fixed scale for the cafe-link button texture has an unclear name, `ssscale`. It should be renamed so its purpose is obvious and it follows the class's `m`-prefix field convention. Drawing behaviour must not change.

The class keeps a private static float, `ssscale`, set to 1.0f. Its doc comment says the button texture is drawn at this fixed scale rather than the global texture scale. `Draw` passes it on both axes to `TextureMgr.Instance.DrawInfo`, along with `mLeftupBox` at the rect's top-left, with `LEFT_TOP` alignment. The name `ssscale` is unclear and doesn't match the other field, `mLeftupBox`. I'll rename it `mImgScale`, which follows that `m` prefix and says what is being scaled.

This is a rename only. The value stays 1.0f, the field stays static and private, and the existing doc comment still describes it correctly. Because the field is private, any other uses would have to be in this class, so the `DrawInfo` call in `Draw` is the only place I expect to update. I'll still search the class to confirm nothing else refers to the old name. Drawn output should be identical, so no new test is needed beyond the build succeeding.